The per-thread flag helpers in ArgumentText share a plain Dictionary with no synchronization. When several threads set, read or clear their flag at the same moment, the dictionary can be corrupted or throw. These helpers need to work correctly under concurrent use so that multithreaded callers get reliable per-thread flag values.

Right now SetThreadFlag, GetThreadFlag and ClearThreadFlag all key the shared threadFlags dictionary by the current ManagedThreadId. SetThreadFlag and ClearThreadFlag use check-then-act sequences, ContainsKey followed by an indexer write, Add, or Remove, with nothing guarding them. The doc comment even admits that concurrent calls can corrupt the dictionary. Each thread touches only its own key, but Dictionary is not safe for concurrent writers, and a resize in one thread can break a read in another. I'll wrap each body in lock (threadFlags) so the check and the mutation run as one unit, and update the comment to say access is locked.

A ConcurrentDictionary or ThreadStatic field looks cleaner, but either one changes the field's type or its storage. Other code may touch threadFlags directly, which I still need to check. Locking keeps the type and existing behaviour unchanged. GetThreadFlag returns from inside the lock, which is fine, and it still returns false when the key is missing. A test should hammer all three methods from many threads at once and confirm there are no exceptions and each thread reads back its own value.